On Mono, the job sheet grid in the jobs window misbehaves. Once the first line goes into an empty job sheet, the grid stops accepting cell edits. After the grid's view switches to a different list, for example through Find all, a click in it can fail on a row that was selected in the old list. On Windows neither problem occurs. The grid should keep taking edits and respond to clicks on Mono as it does on Windows.

The host module has an OnMono flag, but nothing yet works around these two DataGrid faults. The first comes from the order of events. When an empty list gets its first row, Mono's CurrencyManager raises PositionChanged before ItemChanged. The grid then tries to move its current cell to a row it has not built, and that throws. The grid's private setting_current_cell flag is left true, so the grid ignores every later edit. I can't fix the event order from outside. What I can do is detect the stuck flag by reflection and refresh the currency manager for the grid's DataSource and DataMember. While the flag is still set the grid ignores the move, so the refresh only builds the rows. After that I clear the flag. frmJobs should call this right after it adds a JobSheet row. The second fault is that Mono's grid keeps its private selected_rows table when it is rebound. I'll clear that hashtable, and frmJobs can call this from a DataSourceChanged handler. Both routines must exit at once when not on Mono, because Windows' DataGrid has no such fields.

Reflection on private field names is brittle. The guard keeps it to Mono, but a Mono build that renames these fields would make GetField return Nothing, which probably still needs a look. A test should select the last line by its row header, run Find all, and right-click the single remaining row. It should then assert that the Find all context menu comes up and that the nudge goes through.